In the scope range handlers, the local that holds the result of GetScopeValueFromActualValue and GetScopeTimeBaseFromActualValue is named ActualValue. It actually holds the projected graph position, not the measured quantity, so anyone reading the voltage, current or time-delay handlers gets the two ideas backwards. The same module set has other unclear local and parameter names (titleQ6, liRetval, strLlist, i, d/s/k/dd). I want these names to say what the values are, with no change in behaviour, so that later fixes to the scope and polling code start from readable ground.

In the voltage-range handler, the scope code declares Double ActualValue, fills it with GetScopeValueFromActualValue(FScopeBaseParamter.fV_Base, fV_Range * 5), and passes it to SetScopeVoltageBaseValue. When the knob is on trigger level and the trigger source is voltage, it also passes it to SetScopTrigLevel. The current-range handler does the same with fA_Base and SetScopeCurrentBaseValue. The time-range handler declares its own ActualValue from GetScopeTimeBaseFromActualValue(fTrigDelay, fTime_Range * 5) and passes it to SetScopeTimeDelayValue. In each case the input is the real value (fV_Base, fA_Base, fTrigDelay) and the output is a graph coordinate that ends up as a TextObj Location. The name says the opposite of what the variable holds.

I will rename it to ScopeValue in all three places. That matches the converter's own naming ("ScopeValue from ActualValue"), and it keeps the "value" vocabulary the code already uses, so I am not bringing in new terms like "position" or "offset". I am deliberately keeping this to names only. I will not touch the declaration style, the casts, or the decision about which value drives SetScopTrigLevel. Mixing behaviour into a rename would make it harder to review. The existing comments near these lines speak of re-projecting the base and don't use the variable name, so they stay as they are.

The same clean-up runs through the neighbouring code. The TextObj local titleQ6 in the SetScope*Value and SetScopTrigLevel helpers becomes tObj. The strLlist typo in the *IDN? parsing becomes strList. In ReadMeterDataThread, liRetval is really a counter of consecutive failed reads, so it becomes liFailCount, along with the comment that names it. In the harmonics reader, the bare i becomes iRetval, since it holds the ReadCmd return. The GetLocaleInfo P/Invoke parameters d, s, k, dd get the Win32 names Locale, LCType, lpLCData, cchData. P/Invoke binds by position, so that rename doesn't change marshalling. All of these are method-local or parameter names, so no caller outside the methods should be affected. I will still check that no field elsewhere shares one of the new names, since that would cause shadowing.

I don't expect behaviour to change. The check is that the project compiles cleanly and that, with the scope open, changing V, A and time ranges still moves the base markers, the trigger marker (when it is selected with the matching source) and the time-delay marker to the same positions as before. For the polling thread, a quick simulated run of read failures should still flag a device error once the count goes above 3, and any successful read should still reset the counter.